The HS256 check that compares the third segment of a dot-separated token with a signature computed over the first two segments is written out separately in the Billdesk payment-response handling and the JWT authorization path. Each verification should be one readable call, with identical behaviour.

Today the Billdesk response handler splits `transaction_response` on '.' and computes a signature with `ComputeUsingH256Algorithm` over the UTF-8 of the first two parts, keyed by `BilldeskSecretkey`. It then compares the Base64 form of `Base64Decode(SplitStr[2])` against the Base64 of that signature and throws "Invalid Request Data" on a mismatch. The token check in the other controller does the same with `JwtSecretKey` and returns `Unauthorized()`. Two copies of the same comparison can drift apart, so I am moving it into the helper class that already owns `ComputeUsingH256Algorithm` and `Base64Decode`, as a `HasSignature(parts, key)` method.

I am keeping the comparison exactly as it is, including the string comparison of Base64 forms, so that neither caller changes behaviour. Any change to how the comparison works belongs in its own piece of work. The JWT caller still checks `Length == 3` before the call. The Billdesk caller does not, and the helper indexes `parts[2]`, so I am not changing anything about input length here. Tests should confirm that a correctly signed payload passes and that a payload with a changed payload or signature segment is still rejected on both paths.